Cloning a DataSourceDescriptorArray today gives a copy that shares its backing storage with the original, so setting an element, sorting or clearing on one silently changes the other until one of them is resized. A clone should be independent at the array level, while the descriptor objects themselves stay shared.

Right now Clone just returns MemberwiseClone, which copies the _array field reference, so both objects point at the same DataSourceDescriptor[]. The existing comment admits this and notes that a later Resize on one of them separates them. That means identity depends on history: any in-place operation on one instance leaks into the other, which is surprising for a method named Clone. I could leave the sharing and document it harder, but callers reasonably expect independence, so I'll keep MemberwiseClone for the other fields and then give the clone its own copy of _array via Array.Clone.

Array.Clone is shallow, which is what I want: the descriptors are still shared references and no deep-copy contract is implied. A null _array has to stay null rather than throw. I'll update the comment to say this. A test should clone, write an element (and sort or clear) on one side and check the other is unchanged, confirm the elements stay reference-equal, and cover cloning when the array is null.